In the context-menu building loop, the cloned command is held in a local variable named UICommandVM, which is the same name as its type. That makes the cast and every use of it hard to read. Give the local a clear, distinct name without changing behaviour.

Inside the loop, each shared item is cloned and cast to UICommandVM. The clone is stored in a local that is also called UICommandVM, and that name is then used to set TokenReplacer, read Command, call tokenReplacer.ReplaceVars, add the clone to contextMenu and mark levelCount at its Level. C# accepts a local that shadows its type name, but a reader cannot easily tell the variable from the type, especially in the cast on the same line. Plain local names are also being used across the codebase in similar spots, such as the toolbar filter delegate. I'll call it commandVM rather than just command, because command is already taken two statements later by the string copy of Command.

This is a pure rename inside one block, with no change to logic, cloning or the ReplaceVars condition. Every reference in the block has to change together. Existing tests of context-menu contents should pass unchanged, and a successful compile is the main check.